When the foundation angle is 0° and Y is 0, the starting X coordinate for the piles comes out as NaN instead of just X0. The NaN spreads into every pile's X coordinate, both when the layout is first computed and when X0 changes. With Y at 0 the start point should simply be X0, whatever the angle.

Both places that derive the start point, the routine around the pile loop and updateXcoordWithX0change, compute startX as Y / Math.Tan(fundAngleInRadians) + X0. At 0° the tangent is exactly zero. With a non-zero Y that division gives infinity, which the existing comment already mentions. With Y equal to 0 it is 0.0 / 0.0, and in double arithmetic that is NaN rather than 0. The NaN then flows into every pile's X. Geometrically, with no offset along Y there is no shift at all, so the term should vanish.

I treat Y == 0 as a zero shift before dividing, in both spots, so the two stay consistent. This leaves every non-zero Y untouched, since for Y equal to 0 the quotient would have been 0 at any angle where the tangent is non-zero. In updateXcoordWithX0change the guard on piles and complexChange still comes after startX is computed, so the division can still run when Y is non-zero. I adjust that comment to say so. A test should set the angle to 0, Y to 0 and X0 to some value, then check that startX and the pile X values equal X0 and are finite, both on the initial computation and after changing X0.